When a new chapter opens while a map load is still in progress in the campaign panel, the running load gets cancelled and restarted, or Update starts a competing load. The in-flight load should finish first, and the new chapter's map should load cleanly afterward, without overlapping loads or a broken map state.

Right now FinishMoveCallback always calls StopCoroutine, sets isLoadingMap and starts a fresh ReadyLoadMap fiber through God.RunFiber, even when a load is already running. That probably kills the old fiber partway through. Update, for its part, acts on isChanged whenever it is set, regardless of isLoadingMap, so it can start a load on top of one that is still running. Both paths let two loads collide.

My fix is to make Update skip its isChanged work while isLoadingMap is true. In FinishMoveCallback, if a load is running, I only set isChanged, so the change is picked up after the current load finishes. If nothing is loading, the old path stays. I would rather defer than cancel, because cancelling mid-load is the likely cause of the broken state. ResetMap and UnLockMap still run in both cases. I still need to confirm that ReadyLoadMap clears isLoadingMap on every exit path. If it does not, a deferred change would never run. A test should open a chapter during a load and check that exactly one load follows the first one.